Copying a range that contains pivot tables currently goes wrong in two ways. It fails when a pivot table has no extra text. On the same sheet, when the destination overlaps the source range, the source pivot table gets deleted. Copies should complete and keep the source pivot tables intact.

In the loop that gives each copied pivot table its cache, the code calls dictionary2.TryGetValue(table.ExtraText, out value) without checking the key. A pivot table whose ExtraText is null probably makes that lookup throw, so the whole copy aborts. I'll start value at null and skip the lookup, the Cache.arf call and the dictionary add when ExtraText is null. The table then keeps a null value instead of crashing. Whatever consumes value afterwards still needs a look to confirm it accepts null.

The second problem is in the cleanup pass. It removes every destination pivot table whose area satisfies destrg.c(areas.k). When destCollection is this same collection, that test can also hit the pivot table being copied. So I'll keep a table when the copy happens within one collection and its area relates to src_range through areas.r. That call is probably an overlap or containment check; I need to confirm which. Cross-collection copies keep the current behaviour. Tests should cover a pivot table with null ExtraText, and a same-sheet copy into an overlapping destination that leaves the source table present.